ScriptTests and RulesTests each have their own private copies of the helpers that build a card, a group of cards and a fresh ResultManagement scorer. The copies are identical, so any change to how test cards or the scorer are made has to be done twice and can drift. The test suite should keep one definition of these helpers, shared by both test classes.

Today ScriptTests declares private static Card, Group and Scorer methods. They match the ones in RulesTests: Card puts CARD_SUIT and CARD_VALUE on an SFSObject, Group adds cards from suit/value pairs, and Scorer adds a ResultManagement component to a new GameObject named "Result". Hand exists only in ScriptTests, so it stays there. I'm keeping RulesTests as the single owner, since its header says it covers the project's own rules, hand scoring among them. I raise its three helpers from private to internal so another class in the assembly can reach them. I considered a separate shared helper class, but that means a new file for only three small methods.

In ScriptTests I delete the duplicates and add a "using static RulesTests" directive, so the existing calls to Card, Group and Scorer still resolve unqualified and no test body changes. No other test class in the project should still declare methods with those names alongside the directive, because that could make calls ambiguous or shadow the shared ones; I still need to check for this. No new test is needed. The existing scoring tests in both classes should still compile and pass with the same results, which shows the shared helpers behave as the copies did.